Writing cells through the ICellRange SetValue helper gives callers no way to put a border above a cell. Today that means styling the cell by hand after writing it. Report code needs a thin top border on rows such as totals, set in the same call that writes the value.

Right now SetValue on ICellRange takes a value plus optional font size, bold and underline. The ExcelExtensions.SetValue extension applies each style only when it has a value, so null keeps the current style. ExcelCellsWrapper stores the properties and forwards the whole call to worksheet.Cells.SetValue, so its styling hits every cell in the sheet. I'll add a trailing hasTopBorder parameter defaulting to false. When it is true the extension sets a thin top border. Making it a plain bool rather than a nullable keeps the "leave as is" meaning, because false never clears an existing border. I'm also renaming bold to isBold throughout.

The interface, CellRangeCache, the wrapper in the ELBELIA.Alta.Map.Excel namespace and ExcelCellsWrapper all have to match. The wrappers pass the flag through. CellRangeCache doesn't store it anywhere, so a cached range probably loses it and needs a look. The rename breaks any caller that passes bold: by name, so every call site needs checking. The interface's XML doc still names the parameter bold and doesn't document the border. Tests should confirm that true gives a thin top border and false leaves an existing border untouched.